The TreeImpact values are named differently from one place to another: StructurallyAffected/NotAffected, Children, CurAndChild/CurNode, Location/Hierarchy. This makes the change-impact logic hard to follow and easy to get wrong. I want one consistent vocabulary (None, Localized, Broad) used everywhere Depends results are produced or consumed.

This Depends override calls base.Depends first. If the result is the structural, whole-branch impact, it lowers it to "not affected" unless the changed node is this node, an ancestor, or a descendant. The override compares against StructurallyAffected and assigns NotAffected. The base class calls the same structural level Hierarchy, and the refresh switch calls it CurAndChild. A sibling override calls it Children. Every call site uses a different alias for the same tiers, which is the whole problem.

I'll move this override onto the unified names: Broad for the wide impact and None for no impact. The conditions and the self/ancestor/descendant checks stay exactly as they are, and I'll update the summary comment to match. The base mapping, the sibling override and the refresh switch are being renamed alongside, so all of them must agree. Otherwise this comparison silently never matches. A test should pin down that an unrelated branch gets None for a Broad change, while self, ancestors and descendants keep Broad.